JS interop calls are tracked in the interop list but never appear on the timeline. That is true for .NET-to-JS calls and for JS-to-.NET calls reported from the browser. When a browser-side call fails, its error text is also dropped. Both directions should show up as timeline events, with failures marked as errors and the error message kept on the record, so that failed calls can be diagnosed in context.

Today `BevToolsInteropStore` adds each record to its list and updates its counters and aggregates, but nothing reaches `owner.Timeline`. The fix belongs there, after the capturing and `TrackJsInterop` checks. At that point I record a `JsInterop` event and store its id in `record.TimelineEventId`. The title is the identifier and the category is the direction. Severity is Error when the call did not succeed and Info when it did. Recording in the store covers both directions at once, which beats hooking the tracking JSRuntime and the panel's browser report separately.

For browser-reported calls, `ReportBrowser` maps each entry without any error text, and the report class has no `Error` property. I add one and carry it into the record so it becomes the event detail. These calls also lack a start timestamp. I derive `StartTicks` from `AgeMs` relative to `Stopwatch.GetTimestamp()`, which puts them roughly in the right place on the timeline.

The test should invoke `App.setTheme` through `WithBevToolsTracking`, then feed a failing JS-to-.NET entry through `ReportBrowser` as deserialized JSON with web options, which exercises the new `error` field. It then checks three things: the stored error, that both calls resolve to timeline events in order with kind JsInterop, and that the failed event has Error severity. It needs `Microsoft.JSInterop` for `InvokeVoidAsync`.